If the active session status component is removed while its first load is still in progress, it still starts its 10-second refresh timer afterward. That timer then keeps running on a component that is already gone. After disposal, no refresh should ever start or fire.

OnInitializedAsync in ActiveSessionStatus awaits LoadActiveSessionAsync and only then creates _refreshTimer, which reloads every 10 seconds. Dispose calls _refreshTimer?.Dispose(). The comment already notes the timer can be null when disposal happens before OnInitializedAsync creates it. But that case is not handled. If Dispose runs during the await, it disposes nothing, and the timer is created later. Nobody ever disposes it, so it keeps firing against a dead component.

I'll add a private _disposed flag. Dispose sets it before disposing the timer, and OnInitializedAsync returns right after the load if the flag is set. This is simpler than creating the timer before the await, which would start ticks before the first load finishes. Both paths run on the renderer's synchronization context, so a plain bool should probably be enough. A test should dispose the component while LoadActiveSessionAsync is still pending, then finish the load and check that no refresh ever happens.